The generated field-definition classes in the MireRel namespace are cluttered with redundant casts and parentheses, such as `(PrimitiveType)(11)`, `(bool)false`, `(string)"MireRel"` and `((2406090))`. These make the code harder to read and review. The wanted outcome is cleaner, consistent syntax with exactly the same behaviour.

In this file, `getFieldDef` switches on `fieldId % 10` and builds `Fdef` objects for deleteFromBackup (15014423) and clientId (2438726). `getAllFields` builds the same two definitions. Each enum value is written as `(PrimitiveType)(11)` or `(PrimitiveType)(1)`, wrapping a literal in parentheses it doesn't need. Other files in the namespace have similar noise: `(bool)` casts on literals, a `(string)` cast on a string literal, and doubled parentheses around field ids.

I keep the `(PrimitiveType)` cast here. An int literal other than zero can't convert to an enum without it, so dropping it wouldn't compile. I only remove the parentheses around the literal. I don't switch to named enum members either, because this file uses numeric values and I'd have to confirm which names 11 and 1 map to. Field names, ids and the two boolean flags stay exactly the same. A test should check that `getFieldDef` and `getAllFields` return the same definitions as before for both ids, and that other ids still reach whatever fallback follows the switch.